The measurement template selector no longer compiles now that its base window and the grid control sit in the shared Calsaria.Mts.Controls namespace. Names like View and Controls now resolve to the wrong thing. Callers that open the selector also cannot read which measurement it holds once it closes. It should build cleanly again and let its opener get at the chosen measurement.

FMeasurementTemplateSelector derives from FormMtsApp, which now lives in Calsaria.Mts.Controls. That base keeps the working measurement in a protected objMeasurement field and has the helpers that open the layout, process and result windows. The selector keeps a field `View view = View.Details` and declares its grid as `Controls.DataGridViewMts`, both in field and in InitializeComponent. Inside namespace Calsaria.Mts.App, the short name View is probably ambiguous now, since one of the imported Calsaria.Mts namespaces likely brings in its own View. The relative `Controls.` prefix probably no longer lands on Calsaria.Mts.Controls either. The sibling FExportMeasurements form and another App form hit the same problem. I fix it the same way here: a using alias pins View to System.Windows.Forms.View, and the grid type is written as Mts.Controls.DataGridViewMts. I prefer that to renaming types or reshuffling namespaces, because it stays local to each form and leaves the designer code readable.

I also add a read-only public Measurement property that returns objMeasurement. Whoever opens the selector can then read the result without reaching into the protected field. I am not adding a setter, because the measurement is only set through the base constructor or by the form itself. A build of the App project is the main check. Beyond that, a test should pin down that the grid still starts in Details view and that Measurement is null until a template is chosen, then returns that measurement.